Two test files each carry their own private copy of a helper that turns the mouse wheel. Both copies write into the mouse's scroll value directly, because frames in tests run without SDL's event loop. The copies have already drifted apart: one runs a single frame afterwards and the other runs two. Turning the wheel should be one shared playback action that any test can use, so the workaround stays consistent.

In this test file, Wheel reflects into Mouse's non-public static ScrollY and adds 120 per notch. It then runs one Play.Frame so the gate selector sees the change. Another test file has the same helper but runs Play.Frame(2). The trick is needed because wheel events normally arrive through SDL's run loop, which these frames never call. A duplicated reflection hack is easy to get subtly wrong, and the frame counts already differ. I'm moving it into Play as a public Wheel that adds notches times 120 and runs one frame. That keeps it next to Press and the other input helpers, and reuses the existing Hidden binding flags.

In this file I delete the local Wheel and call Play.Wheel at each place: one notch down, two up, one more up. Each call still runs exactly one frame, so the selector's cycling from Scaling to TimeTravel, then to Normal, then to Rotating is checked the same way as before. The map-screen test used two frames per notch, so there it needs an explicit Play.Frame after each Play.Wheel to keep its total frame count. The test should still pin down that one notch steps the selection by exactly one, and that it wraps at both ends.